Restoring saved grid layout breaks when a saved column was since renamed or removed from the grid. The restore should skip such a column and still apply the rest of the layout, including the other columns, grouping and frozen column count, instead of failing partway.

The restore code looks up each saved column by unique name with the radGrid.Columns indexer. It then sets DisplayIndex and Width on whatever comes back. The group descriptor loop does the same lookup and assigns the result as the Column of a new ColumnGroupDescriptor. The existing comment already admits a renamed or removed column cannot be matched. When the lookup returns null, the next member access probably throws. That aborts the rest of the restore, so later properties such as FrozenColumnCount never get applied.

The smallest fix is a null check right after each lookup that skips to the next entry. For groups, this means no descriptor gets built for a missing column. I'm not trying to remap by header text or drop the whole saved state. That would throw away valid settings for the columns that still exist. The test should remove one column from a fresh grid and then restore a saved state. It should check that the remaining column gets its saved DisplayIndex, that no group descriptors are added, and that the frozen column count is still restored.